When a database is opened without an existing profile, the new profile uses a hard-coded batch size and ignores the batch size set in the app's settings. A fresh profile should take the configured default batch size. A profile already on disk should keep its own value.

Today the database node looks for an indexed profile file and falls back to ProfileDocument.DefaultPath. If no file exists, it calls ProfileDocument.Create, which builds the profile straight from ProfileReconciler.CreateFromSchema. Whatever batch size that reconciler puts in, probably a built-in default, ends up in the unsaved document. The user's settings never reach it, so changing the batch size in settings has no effect on newly created profiles.

I'll give Create a required batchSize parameter. Create applies it to the profile settings with a record `with` expression, so CreateFromSchema stays schema-only. The node reads the value with _services.Settings.GetIntAsync(KnownSettings.BatchSize) only on the create branch. OpenAsync is left alone, so existing profiles keep their stored value. Making the parameter required means any other callers of Create have to be updated, so I still need to look for them. The test should set the batch size setting to something non-default, such as 2500, then open a database with no profile, flush it, and check that the saved profile has that batch size.